The message serialization helpers in the streaming messages code use needless temporary locals. They declare a result variable, assign it inside a using block and return it afterwards. This makes short methods harder to read. Tidy them so each returns its value directly, with identical behavior and wire format.

Today GetMessageType stores the result of BitConverter.ToInt32 in a local and then returns it. Deserialize declares T result outside the using block, assigns it from ProtoBuf.Serializer.Deserialize inside, and returns it after the block. Serialize works the same way. It captures stream.ToArray() into result, leaves the block, passes that through AddHeader, and returns it. None of these locals does anything, so I want to return straight from inside the using blocks. The dispose still runs on return, so the stream lifetime is the same.

In Serialize, calling AddHeader inside the block only delays disposal of the MemoryStream a little, which does not matter. The host-byte-order comment on GetMessageType stays as it is. This belongs with similar cleanup elsewhere in the streaming code. A round-trip test, Serialize then deserialize with the same header and message type, should pin down that the output bytes do not change.